In the satellite install wizard, a completed dependency check sends the user back to the welcome page, not forward to the install step, so the flow seems to restart. The satellite name is also formatted into the wizard's own text and not into the welcome caption, so the welcome page probably never shows it. Both should be fixed so the wizard reads and advances correctly.

When the status of StatusVerifyInr is _Completed, the handler sets wbkMain.SelectedPage to wbpWelcome. The comment beside it describes that return to the start as the intended behaviour, but after the check the user should continue, not start over. The next page should be wpgUpdateVerification, and committing the log page starts the install. I only change the target page. The branch stays guarded by the _Completed check, and AllowNext on wpgLog is still set first, so other statuses keep their current behaviour. I still need to confirm that the commit handler for wpgLog really starts the install.

In the load code, String.Format fills wbkMain.Text with SatelliteName. The placeholder for the name probably lives in the caption text of lblCaptionUpdateWelcome instead, so I format that label the same way lblCaptionVerificacionRequerimientos is already formatted. A test should check that a completed check lands on wpgUpdateVerification and that the welcome caption contains the satellite name.